After waking up, the hero can be moved right away, and the same is true after a hard landing. Instead, the hero should stay lying down for a short time, then get up, and only then respond to movement input. This makes the wake-up and a heavy fall read as real moments in play, not just labels. Tests should pin down these timings.

At the moment the wake-up test calls Enter, waits a second, and then checks that the hero is grounded and in Gameplay mode. It never checks when movement starts to work. The get-up should be a scripted state: 2.2 s lying down and 1.1 s rising after wake-up, and for a hard landing a 0.21 s fall, 0.55 s lying and 1.15 s rising. While the hero is scripted, held input should not move it. So in the first test I hold D. At 3.2 s the hero must still be scripted and at its starting X. After another 0.3 s it must be free and to the right of where it started. Then I release D and keep the existing grounded and collider checks.

Any test that measures movement or height from the start now has to wait for the get-up to finish. It should wait on IsScripted rather than on a fixed delay. So the second test waits until the hero is no longer scripted before its one-second wait. PageThroughWakeUp does the same waiting for the helpers that use it. The hard-landing test has to treat "scripted" as a way of landing, because the hero is laid down instead of being grounded. It also has to check that A does nothing only when the landing was hard.